When a stored hotkey shortcut can't be loaded, for example because Load refused it, the hotkey settings code fails on the null shortcut text. It crashes, or the entry is wrongly compared and rewritten. The wanted behaviour is that a null or unrecognised shortcut leaves the existing hotkey entry unchanged, so the application keeps working and the user's other hotkeys stay intact.

The loop over ApplicationSettings.Instance.HotKeys decodes each entry into hotKeyCommand, modifiedKey and keyValue. For each of the six commands it calls GenerateHotKey with the matching property, such as PlayHotKey, to fill newModifiedKey and newKeyValue, and it rewrites the entry when they differ. Two problems come from this. First, newModifiedKey and newKeyValue are not reset per entry, so an entry that is none of the six commands compares against whatever the previous iteration left behind. Second, GenerateHotKey calls value.Split('+') directly, so a null property (a shortcut Load refused) throws.

My fix seeds newModifiedKey and newKeyValue with the entry's own decoded values at the top of each iteration. I also make GenerateHotKey return early on null without touching its outputs. Together these make both the unknown-command case and the null case compare as unchanged, with no extra branches in the loop. The alternative, substituting a default like MOD_None for null, would wrongly rewrite the entry. The comment on GenerateHotKey needs updating, because its outputs are no longer always assigned. Callers elsewhere that rely on that guarantee probably need a look. A test should check that a null PlayHotKey leaves the Play entry intact and doesn't throw. It should also check that an entry of an unrecognised command following a changed one is not rewritten.